Several log field enum values that callers use were given their own fresh numeric codes. They duplicate existing fields under a different name: asterisk number, demo reason, authentication type and error code. Logs written under these names should carry the same code and meaning as the existing fields.

Right now the "values that callers use" block in this enum gives AsteriskNumber, DemoReason, authentication_type and error_code new codes: 30040, 30046, 30054 and 30055. Each has an [EnumMember]. Each appears to duplicate an existing member: StarNumber, LicenseDemoReason, OperatorLoginAuthenticationType and OperatorLoginParsedErrorCode. So a caller using the alias writes a different code than one using the canonical name, and anything reading logs by code sees two fields for one thing.

I'll make each name an alias of the existing member. I'll drop [EnumMember] from each alias so only the canonical name is declared as a data contract member for that value. I'm not deleting the names, because callers still compile against them. The neighbouring enums get the same treatment for their certificate and operator-login names. Codes 30040, 30046, 30054 and 30055 are no longer defined. I still need to check whether stored logs or any lookup tables use those raw numbers. A test should check that each alias equals its canonical member. It should also check that serializing an alias produces the canonical member name.